The customer report built in this class gives inconsistent results when a village or district is picked. The opening-balance payment rows, the interest rows and the milk-collection rows ignore the chosen village(s) entirely, so customers from other villages still show up. Another section of the same report honours the village choice but ignores the district choice. Every section should respect both the village and the district selections the same way, with "-1" or the "select all" option still meaning no restriction, so the combined figures describe only the customers the user asked for.

The report is built as several SQL blocks in one StringBuilder. Each joins the customer's address row (alias d, from 10001_AddressInfoDetails) and then appends optional filters. The first block covers opening-balance payments where b.Remarks is empty. The second covers rows whose lowercased Remarks is 'interest'. The third covers 14001_MilkCollectedDetails. Each of these checks !sDistrict && District != "-1" and adds "and d.District in (...)". None of them looks at VillageName. A later block does the reverse: it filters on d.City from VillageName and then moves on to Type, with no district filter at all.

The cause is plain omission. The guards and the SqlInParams helper are already present, and each block simply lacks one of the two conditions. So a village-only or district-only selection narrows some parts of the output and not others, and the totals stop matching the rows the user expects.

The fix is to give every block the same pair of conditions. I add the village condition to the three blocks that lack it and the district condition to the one that lacks it. Each uses the existing guard shape, the flag plus the "-1" check, and routes values through SqlInParams(…, prms) so they become parameters rather than concatenated text. I put the village check just before the district check in each block, so all blocks read in the same order. I could hoist the filter-building into one shared string reused by every block. That would be tidier, but the blocks differ in where they sit and in what follows them, such as the Type filter in the later block, so for now I keep the change local and minimal. The new conditions start with "and" with no leading space. The lines before them end with a newline from AppendLine, so the SQL still tokenises correctly, the same as the existing district lines.

Edge cases follow the existing conventions. When sVillageName or sDistrict is true (the select-all case), or the value is "-1", nothing is appended. Multi-valued selections rely on SqlInParams splitting the value into several parameters. Calling it more than once against the same prms list has to give distinct parameter names each time. It is probably built for that, since the district filter already repeats across blocks, but I want to confirm it. Village maps to d.City, matching the block that already filters it.

A test should run the report with a single village selected and check that the payment, interest and milk sections return only customers whose City matches. It should run again with a district selected and check that the later section is narrowed too. It should also confirm that selecting all, or passing "-1", still returns the unfiltered output. A combined village-plus-district run should return the intersection in every section.